The data-access layer builds every stored-procedure parameter set with RdbmsType.MsSql. That name is being replaced by RdbmsType.SqlServer in the RDBMS enum, so code using the old name will stop compiling or drift from the library. All callers should use the SqlServer member, with behaviour unchanged.

Each business-layer method here creates a SpParameters object with RdbmsType.MsSql. It then adds typed input parameters such as @BranchId and @Action and hands the set to the command executor. This file does that in two places, and many sibling API classes across the GALMEVIO, Reportcard, Advertisements and RALVINEX namespaces follow the same pattern. The need is simply that SqlServer is now the name to use for the SQL Server backend. I am not adding an alias or a compatibility shim; that would leave two names for one database.

This is a mechanical rename. The parameter names, DbTypes and directions stay exactly as they are. Every construction site has to move together, including files not in this set, so I still need to search the solution for leftover MsSql references. The build is the main check. A quick run of one procedure call should confirm that SqlServer selects the same provider behaviour MsSql did.